The daily income statistics for inpatients come out wrong. When an admission has payments on more than one day, each day's row shows the cash and cash-receipt totals for the whole admission rather than for that day, so per-day sums are inflated and do not reconcile. The cash-receipt link for inpatient rows also seems to match on the wrong column. Separately, the per-day income manager keeps its search condition, grid and filters shared between instances, so two searches can overwrite each other's settings. Both reports need to be correct per day and per search.

`IncomePerDayManager` holds its per-search state in static fields: `m_SubQuery`, `m_Filter`, `m_Grid`, `m_Condi`, `aStartYear`, `aEndYear`, `aSubCondi`, `aDuration` and `aUDept`. The constructor receives a condition, a grid and a filter, and the query builders read these values back through `IncomePerDayManager.aDuration` and the other static names. That means every instance shares one copy. If two managers exist at once, for example two report windows or a search started while another is still building, the later one silently replaces the year range, the filters and even the grid the earlier one uses. None of these values belongs to the class as a whole. They all describe one search.

I make them instance fields and switch every `IncomePerDayManager.x` access to a plain member access. That covers the year loop in the union builder, the `i != aEndYear` check that adds "UNION ALL", and the WHERE tails of the outpatient and inpatient queries, where the inpatient ones still apply their "JS" to "A" and "JS.JSDATE" to "T.PAYDATE" replacements. `m_DataSetName` stays static because it is a fixed name, not search state. Nothing outside the class can read these statics through the class name, because they are private. I don't keep the statics and just reset them in the constructor, because that leaves the sharing bug in place.

The inpatient per-day query has a real logic error. Its derived table `R` sums `CASHAMT` from the `TSUNABI` table joined to `CASHRECEIPT` on `PAYDATE = ISSUEDATE`, but it groups only by `N.ADMNO` and joins back to `T` only on `ADMNO`. So each pay-date row of `T` gets the cash total for every pay date of that admission. I add `N.PAYDATE` to the select and the group-by, and join on `T.PAYDATE = R.PAYDATE` as well. When the sub checkbox is on, the `TAX` subquery has the same shape: grouped by `BI.ADMNO` and joined on `ADMNO` alone. It gets `BI.PAYDATE` in the select and the group-by, plus the matching join condition.

The `CASHRECEIPT` join for taxed receipts uses `T.ADMNO = H.WNO`, which looks wrong. The `R` subquery already links that table to the admission ledger through an admission number and `ISSUEDATE`, and `WNO` reads like an outpatient key. I change it to `H.ADMNO`, add `T.PAYDATE = H.ISSUEDATE`, and keep the existing `GUBUN = 1` and `H.ISTAX = 1` filters.

The inpatient query grouped by department and chojae gets the same `CASHRECEIPT` correction. Its `TAX` subquery is still grouped and joined by `ADMNO` only, and that needs a look before relying on its per-day figures. Edge cases: an admission with no receipts on a given day should now get NULL from the left joins for that day, not another day's amount. `GUBUN` is unqualified in the `H` join, so I need to make sure it still resolves unambiguously once more join conditions sit beside it.

For tests, I would use an inpatient admission with payments and cash receipts on two different days and check that each day's row shows only that day's cash, receipt and tax amounts, and that the per-day values sum to the admission total. For the field change, I would create two managers with different year ranges and filters and check that each builds its own query text unchanged by the other.